The 2D point type used across the Aztec code has an unreadable name, `I`, with fields `eo` and `a` for x and y, and its offset helper is also named `A`. Anyone reading corner math, flood fills or preview drawing has to guess which field is which. Callers need a clearly named point type with obvious coordinate names and an obvious offset-by-angle helper, with behaviour unchanged.

In this quad class the four corners are `I` values. `corner1` and `corner3` come from `topLeft.dq` and `bottomRight.ds`. `corner2` and `corner4` are built by rounding `eo ∓ lm` and `a ± ln`. You can only tell that `eo` is x and `a` is y from how they are used. I'm replacing the type with `GridPoint`, which has `X` and `Y` and a documented `PointAt(x, y, angle, distance)` in place of the `A` overload. I'm giving the type a new name rather than only renaming the fields, because a single-letter type name is just as opaque as the fields. In this file the arithmetic stays exactly the same: the same rounding and the same signs. Only the type and the field names change.

Every user has to move together, or the build breaks. That includes the field declarations here, the flood filler, the preview panel, the mode-message reader, and the region and preview tests. What `dq` and `ds` return probably still needs a look, so that they produce the new type. The existing test on `quad.corner1`…`corner4` coordinates should keep asserting the same numbers, now read through `X` and `Y`.